In the processing facility popup, the CookButton sits directly under the popup and is live before any good is chosen. Tapping it then reads the target row's materials for no good. The tutorial's arrow (ActiveArrowOnFacilityPopupCookButton) also never points at it. The button should only be reachable once a good's information is open, and the tutorial should point at it there.

Today the scene builder wires each info entry's materials and hands the infos array to ProcessingFacilityUI2. CookButton stays a direct child of the facility popup. That makes it tappable with nothing chosen, which reads row 0 for a good that doesn't exist. The tutorial's arrow probably looks for the button inside the first goods' information, so it finds nothing. I want to reparent CookButton under infos[0].m_GoodsInfromation (the name is oddly spelled, but that's the field). Each m_GoodsInfromation also needs an Animation with OpenDialog and CloseDialog clips, each lasting 0.2 seconds. OpenDialog scales to one and CloseDialog to zero on x and y. Then choosing a good opens the information, choosing it again closes it, and closing the popup leaves it closed.

This is better than guarding the tap in code: placing the button where the game expects it fixes both the stray tap and the arrow. The tests should pin two things. First, a tap at the button's spot before any choice logs nothing about CookButton and throws no exception. Second, the tutorial log points at CookButton at 480 280 before WHEAT drops from 5 to 2.